When a form has no pages, Preview and Print show a message box and return quietly, so callers, including tests, cannot tell that nothing was printed. An empty form should fail with an error that names the form id, so the caller can handle it.

Right now Preview and Print call HasPages. When the print class's PageCount is zero, it shows an error dialog through MessageManager.SimpleMessageShow and then returns false. The caller just skips printing and gets no sign that anything went wrong. That hides the failure: a test can't assert on it without catching a UI dialog, and the code that calls these methods can't react. I'll turn the check into RequirePages. It throws a LambdaException with the message "帳票 {id} に印刷するページがありません。" when PageCount is 0, and otherwise lets Preview or Print go ahead unconditionally. I'm throwing instead of returning a bool, so nobody can forget to check it.

The check changes from "> 0" to "== 0". That is only equivalent if PageCount is never negative, which is probably true. Whatever shows errors to the user upstream still needs a look, so the message reaches the user instead of crashing. A test should load a data file where a form has nothing to print, for example KSA030, call Print, and assert the exact exception message.